Several wall-analysis checks give wrong answers. Seismic LRFD sliding adds cohesion as a bare stress rather than as a resisting force over the reinforced length. Seismic bearing pressure divides by an effective width that uses the static eccentricity. The S1b bearing cases are never checked. Dead-load and surcharge strips that end before the failure surface are treated as if they reach it. A negative static pullout factor is never floored at zero. The seismic pullout lengthening loop can fail to stop. Wall designs depend on these numbers being correct.

I have been through the analysis routines and found a set of independent errors, mostly copy-paste slips. None of them needs new structure. Each is a wrong operand or a missing term, so I fix them in place and keep the existing control flow.

Seismic sliding is the first. When SeismicOn is set and the design method is AASHTO_LRFD, SumForcesReSLRFD_S1a and SumForcesRe1SLRFD_S1a take SumVsLRFD_S1a times tan(phi) and add Coh directly. The first term is a force per unit run. Coh is a stress, so it has to be multiplied by the base length FreinLength to give a force. Without that, cohesive resistance is understated for any wall with a base length over one unit, and the units do not match. I multiply both the internal-soil and the foundation-soil cohesion terms by FreinLength. The factors of safety that are then computed from these sums need no other change.

The seismic bearing pressures sBearingLRFD_S1a and S1b test FreinLength minus 2·seisOFoS ecc against zero, but the divisor uses OFoS.EccLRFD_S1a and S1b, which are the static eccentricities. The guard and the divisor have to use the same value, or the effective width can be zero or negative even though the guard passed. I switch the divisor to seisOFoS. In the bearing pass/fail chain, the static branch checks BearingLRFD_S1a three times and the seismic branch checks it twice before its second else-if, so S1b is never evaluated. I make the second static check and the first seismic else-if test S1b.

The strip-load code has an if/else where both branches are the same. When a dead-load strip or an MNDot strip ends beyond the failure-surface width s, the loaded length is s minus the start offset. When it ends inside s, the loaded length should run only to the strip's end: DLOffset.X + DeadWidth − y, or MNDotOffset + MNDotWidth − offset. At present both cases use s, which overstates the horizontal thrust for short strips. The slope branch has a different slip: its dead-load else branch uses LLOffset.X and LiveWidth. I correct it to the dead-load offset and width, and I apply the same MNDot fix in both the level and the slope blocks. A strip that ends exactly at s falls into the else branch, and both formulas agree there, so nothing is discontinuous.

In the seismic pullout loop, reinforcement is lengthened one Increment at a time while SPullout/TSTension is below 1.0. If the tension is more than the reinforcement can carry, lengthening probably cannot fix the element, and the loop may never end. I add a condition so the loop runs only while TSTension ≤ Tult_M. Elements that fail on strength should then be reported by whatever strength check follows, which I still need to confirm. Just after that loop, the clamp on a negative OFoS.Pullout writes to seisOFoS.Pullout, so the static value stays negative. I change the target to OFoS.Pullout.

For tests, I want a cohesive-soil LRFD seismic case where the expected sliding factor scales with base length. I want a case with static and seismic eccentricities that differ, where the hand-computed bearing pressure uses the seismic value. I want a case where only S1b fails bearing, and it must now return false. I want dead-load and MNDot strips ending inside s, on level ground and on a slope, checked against hand-computed thrust. I want a seismic case where tension exceeds Tult_M, and it must terminate. Finally, I want a case with a negative static pullout, which must come out as zero.